The flash access class for G5 boards can read the flash format and a few addresses, but it cannot drive the device's flash command interface. Callers cannot read the interface version, send a flash command, poll the flash state, set how much data to read back, or read the result code of the last operation. A flash update or read-back routine needs all five. Please expose them in the same style as the existing accessors. A state or result code the software does not recognise must come back as an error, never as success or idle.

The class already follows a fixed pattern. For each device object it keeps a nullable IDeviceObjectItem field. The initialisation code fills these from repository.GetDeviceObjectItem for the device type, the functions group and an EFunctionObject member, inside a try that catches ArgumentException. A reset method sets every field back to null. The public getters and setters, such as GetFlashFormat, go through ReadValue and WriteValue with a callerId. What is missing is the command-style interface the firmware offers: an interface version, a command register, a state register, a read data size, and a return code.

I'm keeping that pattern rather than inventing a separate helper for the new interface. That means five new fields and five new lookups in the same try block, using EFunctionObject.FlashInterfaceVersion, FlashCommand, FlashState, FlashReadDataSize and FlashReturnCode. The reset method nulls all five alongside the existing ones. Putting the lookups in the existing try means a missing object is handled the same way the other missing objects already are. I still need to confirm that these EFunctionObject members exist and that the repository maps them for every device type that uses this class.

The interface version and the read data size are uint. The command, state and return code are ushort, and the enum values are cast to ushort when written. These widths have to match the data types in the object directory, so I'll check them there rather than assume. Following the class's existing convention, and as its own doc comment will say, the two setters always return true. I'm not adding error reporting that the other writes don't have.

The raw state and return code have to become FlashState and FlashReturnCode values. I'll use EnumParser.ParseEnum from Ixmeto.Common.Utilities.Generics, which this file already imports. That method returns the fallback for any number that names no member. The ushort widens implicitly to the int overload.

The choice of fallback matters. A plain cast, or a fallback of default, would turn an unknown value into whatever member is zero. That member could well mean idle or done, which would let a flashing loop treat a broken device as finished. So an unknown state maps to FlashState.Error, and an unknown return code maps to FlashReturnCode.FlacReturnError. One edge remains: ReadValue starts from 0, so if a read fails silently the caller sees the zero member, not the fallback. I'll check how ReadValue behaves on failure.

The using for Ixmeto.Common.AccessControl looks unused in this file now, so I'll drop it after confirming the build is still clean. Tests should cover several things:
- known raw values for state and return code map to the matching members;
- a value outside the enum gives Error and FlacReturnError respectively;
- SetCommand writes the enum's numeric value to the command object;
- SetReadDataSize writes the uint through unchanged;
- GetFlashInterfaceVersion returns the raw value;
- after reset, all five new fields are null, like the existing ones.